The generated intro scene names its two logo sprites after specific studios, even though they are only empty slots for logo art. They should carry neutral, position-based names, in keeping with the menu title, whose branded words are also becoming blank placeholders.

IntroScene creates a camera and an IntroScreen. It then makes two SpriteRenderers under the screen, at -3 and +3 on x, and an "and" TextMeshPro between them. The sprite objects are named "DalteRiaLogo" and "IxmevikLogo", which builds studio identities into the scene hierarchy. Yet the scene code assigns no artwork to them. I'll rename them "FirstLogo" and "SecondLogo" and leave their positions and parenting alone. I'm keeping the IntroScreen fields dalteRiaSprite and ixmevikSprite for now. Renaming them would touch IntroScreen and probably other code that uses them, which is a wider change than this needs.

Anything that looks these objects up by their old names still needs a look. The menu scene gets the same treatment. RunText, GunText and SportsText become plain empty objects instead of text showing "RUN", "GUN" and "SPORTS". Because of that, the menu test can no longer find "SportsText: SPORTS" and should instead check that animatedTitleLogo.sportsText is active in the hierarchy. An intro test should pin down that both logo objects exist under the new names on either side of the "and" text.